On the owner's Earnings caps screen, the "current goal" shown is wrong. It points at the farthest goal the owner has not yet reached instead of the next one. On the Tiers tab, the owner's tier card does not appear in the carousel either. Owners need to see the goal they are actually working toward and the card for their own tier.

The CurrentGoal getter in the owner incentive view model sorts the goals, which are fractions of market value, in ascending order. It then takes LastOrDefault among those still above OverallProgress, which picks the largest remaining goal, not the nearest one. The fix is FirstOrDefault, so the lowest goal not yet reached wins. The strict comparison stays, so a goal exactly equal to the progress counts as reached. I keep the cast to double? so that when no goal is left, or Goals is null, the result still falls back to 1, the full market value. I also update the comment to say the current goal is the lowest one not yet reached.

The tiers carousel in the side menu page gets no item template, so I assign one in the constructor right after InitializeComponent. It has to come before anything reads the control. The template is built from `an`'s LoadDataTemplate, a type whose name is unclear, so it is worth a look.

The test token needs an owner_tiers claim so tiers exist. The test should use one vehicle earning 85,000 on a market value of 1,250,000 and expect "Your current goal 125,000" with no "%" on screen. After tapping Tiers, the TiersCarousel content should have background #F1CAA3 for tier 0.